Decimal values in the CSV-driven data models, such as StartPercent and EndPercent for the game-result reward multiplier stages, are read using the device's locale. On systems whose locale uses comma decimals, "0.5" is misread. That breaks stage boundaries. Parsing must give the same result everywhere.

In this loader, StartPercent and EndPercent come from float.Parse on the raw field text, with no format provider. So parsing follows the current thread culture. The CSV data is written with a dot as the decimal separator. Under a locale that uses a comma, a value like "0.5" is not read as one half: it may throw or be read as a different number. The percent ranges then come out wrong. The same bare float.Parse pattern turns up in the sibling CSV models, for the drop-gem types, the difficulty waits, the reward multiples and the BoxReward pairs. I should fix all of them the same way, not just this file.

I could set the thread culture globally at startup. But that affects all formatting in the app and relies on startup order. Passing CultureInfo.InvariantCulture at each parse call is local and clear, and it needs a System.Globalization using. The integer fields go through Convert.ToInt32 and are untouched here; they probably deserve a separate look. A test should load rows with values like "0.5" and "1.25" while the current culture is set to a comma-decimal one such as de-DE. It should assert that StartPercent and EndPercent come out as 0.5 and 1.25.